The settings database code works out the machine-wide data folder in several places by calling Environment directly. Setting up a fresh database can also fail when the Version table is missing at the point where the current version is written. Every place should resolve the data folder in one consistent way. Initialising or stamping a database should work even when the Version table does not exist yet.

InitDataBase builds the user database path and the backup folder path itself, calling Environment.GetFolderPath with SpecialFolder.CommonApplicationData. The adapter, the temp-project store, its folder cleanup and the JSON model import each do the same. I want all of these to go through Global.CommonApplicationData so there is one place that decides the root. That also lets the tests steer it. How that property is defined and whether tests can set it still needs a check. A local helper in this file would fix only this file, and the other call sites would keep their own copies.

SetVersion inserts into Version, but nothing in it makes sure the table exists. On a brand-new file the insert fails. I will run CREATE TABLE IF NOT EXISTS Version (version INTEGER NOT NULL) on the same command before the insert. On a database that already has the table, this does nothing. int.Parse of AuraCurrentDbVersion still throws before the insert if the value is not numeric. A test should call SetVersion on an empty database and check that GetVersion then returns the current version.